When a reader shares a guide from the reading detail screen, the shared link points to the wrong address. It uses a /guide/ path, but guides live under /advice/guides/ on the site. People who receive a shared guide should get a link that opens the guide's real page.

Today the reading detail tests check that "Share this" on guide g-1 opens a share intent whose text contains a /guide/g-1 address. The same test file already uses /advice/guides/g-2 as g-2's URL when it follows links. That suggests /advice/guides/ is the site's real scheme and the share link is built from an outdated pattern. I'll fix where the share URL for guides is built, probably in the detail page or view model, so it uses the /advice/guides/ path. I won't special-case it in the share action.

The tests need to pin this down. The simple share test should assert the full address under /advice/guides/g-1. The longer flow test, which also toggles favourites, should check that the share text contains advice/guides/g-1. Matching a bare guide/g-1 would fail against the new path, because that text is not part of it, so that check has to change. Other article types that share links should probably get a quick look for the same stale path.